On the GSM settings page, the voice connection phone numbers appear only as a bare, non-editable list. Each number the device can hold should get its own editable row under the voice numbers caption, so users can set them the way they set the SMS number.

Today the page puts a plain ItemsControl with its ItemsSource set to settings.VoiceConnPhoneNumbers into the row captioned "gsmSettings_tb_VoicePhoneNumbers". With no item template it probably just renders each string as text. It has no binding back to the settings, so nothing can be edited, and it looks nothing like the SMS number row, which uses SettingsPage.Text. Giving the ItemsControl a template of text boxes would be the other way, but strings in an array cannot be bound two-way through an item template.

So I make one row per array element, each a SettingsPage.Text bound to an indexed path like VoiceConnPhoneNumbers[i]. Only the first row gets the caption and the rest pass null. The array length is the device's slot count. A null array yields no rows, which the ?.Length ?? 0 guard handles. A test should check that the row count equals the array length and that an edit in row i lands in element i.